Starting a soak or a scan soak when no slides or no cassettes are fitted does not end cleanly. It should stop straight away with a clear message ("No slides fitted" or "No cassettes fitted"), and both menu items should go back to their "Start" labels so the user can try again.

Today the soak and scan soak paths probably assume there is at least one slide or cassette to work through. When the instrument reports none, the run likely hangs, or it ends without telling the user. The menu text may also stay stuck on its "Stop" label. The fix is to check for an empty configuration up front, before the soak loop begins. I'd rather do that than let the loop find out by itself, because an early exit can show a specific message and then go through the same reset path a normal stop uses. That path clears soakInProgress and restores mnuSoak and mnuScanSoak to "Start Soak" and "Start Scan Soak".

The new test connects with an empty set, acknowledges the prompts with Ok twice before each start, and clicks each menu item in turn. It waits for soakInProgress to reach 0 each time. It then checks that both messages were shown and that both menu labels are back to their start text. The prompts expected before the check runs still need a look in the soak code to be sure the Ok/Ok sequence matches.